The color-choice class that reads and writes DrawingML color elements (scrgbClr, srgbClr, hslClr, sysClr, schemeClr, prstClr) stores each parsed color and the chosen kind in fields with short, meaningless names. Anyone reading the parser, the writers or the copy routine has to work out by hand which field holds which element, and even the doc comments repeat these opaque names. I'd like each field named after the element it holds, and the kind field named for its purpose, so the code explains itself. Parsing, written output and copying must behave exactly as they do now.

Today ColorChoice6 holds six color fields, cgk through cgp, plus cgq, which records the kind. The constructor walks the reader, and for each recognised local name it reads the subtree into one of those fields and sets cgq to the matching ColorKind value. Each of the six writer methods returns at once unless cgq equals its kind. Otherwise it writes a newline and, if its field is not null, writes the element with the fixed name and the DrawingML main namespace. DeepCopy clones every non-null field and copies cgq unchanged. The logic reads clearly enough, but the names do not. Nothing in cgm says "hslClr", and the doc comments say "cgq records its kind", which tells a reader nothing.

The fix is a pure rename. I'll name each field after the XML element it carries: scrgbClr, srgbClr, hslClr, sysClr, schemeClr, prstClr. The kind field becomes colorKind. One alternative the code suggests is to name the fields after their types, but the types are a poor guide. The scrgbClr field is a SrgbColor2, sysClr is a ColorTransformSet and prstClr is a ColorTransformsElement. Type-based names would carry that confusion into the field names. The element names are what the constructor matches on and what the writers emit, so they stay stable and line up with the string literals next to them. A field called colorKind of type ColorKind compiles fine, because the casing differs and the enum is always reached through its full qualified name here.

The declarations sit in the other partial part of the class, so that part has to change in step with this one: all seven internal fields, with the ColorKind enum left where it is. The fields are internal, so other classes in the assembly may read or set cgk through cgq directly. I still need to search the project for any outside uses of these old names and update them, or the build breaks. The doc comments that mention the old names also need rewording, including the one about the last-read kind and the one about DeepCopy.

Behaviour has to stay identical. Each read branch, each writer's early-return check, the unconditional newline and each field's clone call stay exactly as they are. That means CloneTyped for the scrgb color, DeepClone for the sys color, Clone for the scheme color and DeepCopy for the rest. When several color elements appear, each one still fills its own field and the kind ends up naming the last one read. I am not changing that here, because this work is only about naming.

One detail to watch is that field names now match the element strings, such as this.srgbClr sitting beside the literal "srgbClr". That is fine in C#, but every branch must pair the right field with the right literal and the right ColorKind value. A copy-and-paste slip would compile cleanly and quietly write the wrong element.

A test should pin down the round trip for each of the six kinds. It parses a fragment holding one color element, writes it back, and checks that exactly that element comes out in the main namespace. A DeepCopy test should check that the copy writes the same output as the source, and that a source holding several color fields keeps all of them. These tests guard against a mispaired field or kind, which the compiler cannot catch.